The table check's local names say the wrong thing. The list returned by Blocks holds every block under the target heading, paragraphs and tables alike, yet it is called rows, though the method also has a real tableRows list. The tables found in the graded document are called originals, though they are the student's current tables, not the starting file's. Anyone reading or extending this check can misread which collection a condition tests. The names should match what each list holds. Grading results and feedback messages must stay exactly as they are.

In WordTableChecks.Run, the first local holds the result of Blocks(ctx,d), and it is called rows. That list is mixed. The paragraph-mode branch filters it by W+"p", the noTextOutsideTable check looks for non-empty paragraphs in it, and the table list is built by filtering it by W+"tbl". So it holds body blocks, not table rows. A few lines later the method builds tableRows from the w:tr children of the tables, so the same method has two things that sound like rows and only one that is. The empty check and its comment, "a heading that is found but has nothing under it still fails", also read wrongly when the list is called rows, because it is about blocks under the heading.

The second name, originals, is worse. Those are the w:tbl elements of the document being graded, the student's result. Calling them originals suggests the starting file, and other checks in this project do compare against a starting package, so the name invites a real misreading. That is most likely in the splitAt condition, which indexes originals[0] and originals[1] to count rows in the two halves of a split, and in the last guard, which compares Tables(ctx,d).Count against that list.

The fix is to rename the locals and nothing else: blocks for the Blocks result and tables for the filtered w:tbl list. I am not restructuring the method, splitting it, or adding comments to explain the old names. Comments would leave the misleading identifiers in place, and a restructure would risk changing behaviour in a check whose conditions are compact and easy to disturb. tableRows keeps its name because it already describes its contents. The name ranges for the Word object-model tables also stays, since it matches the Tables helper and is used separately from the XML list.

I need to check for collisions. The foreach later declares a dynamic table, singular, so it does not clash with tables. The lambdas use row, r, c, e and s, none of which match the new names. Every use of the old names has to be replaced at once: the empty check, the paragraph-mode result, the tableCount and allowSplit guard, the SelectMany for tableRows, the noTextOutsideTable scan, the splitAt condition, and the count comparison before the foreach. Missing one would fail to compile, so the compiler will catch any I leave.

The same naming cleanup is running through other checks. The graphic check now uses embedded and expected for its byte arrays and expectedNodes for the SmartArt list. The hidden-text check uses originalParts. The zoom check uses beforeSlides. The copied-layout check's Tx becomes SortAttributes. The style check's u becomes tablesAfter. The layout check's d becomes defaultFont. Keeping this file consistent with those edits is part of the reason to do it now.

Since nothing about the logic changes, the tests should show that grading is identical. The existing cases for this check should pass unchanged: paragraph mode with and without a leftover table, the tableCount and allowSplit paths, the splitAt row counts, vertical merge and split cell, repeatHeaderOnly, and the count mismatch against Tables. Every Japanese feedback message must still come back verbatim, so tests that assert on message text are the useful guard here.